The collection-changed handler that keeps the plane and weight subscriptions in step with a tree's layers calls its loop variable `obj2` in all four branches (Add, Remove, Replace, Reset). The name says nothing about what it holds and reads like leftover noise, which makes this bookkeeping code harder to review than it needs to be. Please give the loop variable in this handler a meaningful name that says each one is a layer item. Behaviour must not change: the same objects should be subscribed and unsubscribed, with the same event names, in every case.

The handler switches on `e.Action`. For Add it subscribes each new `LayerContent`'s `SpatialContent` and `GForceForLayerContent` to "Changed" through `plane_changed_subscription` and `dweight_changed_subscription`. For Remove it unsubscribes the old items. Replace does both, first the old items and then the new ones. Reset clears both subscriptions and then resubscribes from `tree_cnt.Layers`, because a reset carries no item lists. Every one of these loops names its variable `obj2`. The name is unclear and does not describe the value. Because it appears in five loops, a reader has to check each one to see that it is the same kind of thing every time.

I am renaming `obj2` to `item` in all five loops. Each variable is scoped to its own foreach, so using one name in each block causes no conflict or shadowing, just as `obj2` caused none. I considered the more specific `layer`. But each loop walks either the event's item lists or the layer collection, and `item` fits the NewItems/OldItems vocabulary that four of the five loops iterate over. I also considered pulling the repeated subscribe and unsubscribe pairs into small helpers. That would change the structure of the code, not just its naming, so it is out of scope here. I am leaving the mixed use of `this.` as it is, including the Replace branch's new-items loop, which omits it. Tidying that is a separate style concern, and it makes no behavioural difference.

The risk is limited to mechanical slips. Each member access has to move to the new name, and the Subscribe/Unsubscribe calls and the "Changed" string must stay exactly the same. The rename never leaves a foreach body, so no other part of the file or project depends on the old name.

No new behaviour needs testing. The existing coverage should still pass, if it exists: after Add, Remove, Replace and Reset, the set of subscribed spatial and weight contents should match the tree's layers. A quick regression check is worth doing for Replace, making sure old items end up unsubscribed and new ones subscribed. Another is Reset, making sure the subscriptions equal the current `tree_cnt.Layers`. The build passing is the main check here.